Receiving a PUBLISH is handled twice: the MQTT client and the broker's per-connection handler each pick PubAck or PubRec from the QoS level and build the reply themselves, each with its own private helper for id-only acknowledgements. The QoS-to-acknowledgement rule and the packet layout should live in one place, so both sides answer the same way and cannot drift apart.

Right now packet.ParsePublish hands back the topic, the message id and the payload. The client then checks QosLevel and calls its private SendAck with PubAck for 1 or PubRec for 2. The broker connection does the same with its own SendWithId. Both helpers are identical: they write the id with AddUInt16 into a list and wrap it in a new MqttPacket. PubRel is answered with PubComp through the same helpers, and on the broker so is UnsubAck. Two copies of the QoS rule and two copies of the body layout are exactly how the sides drift apart.

I'll move id-only packet building into a public static WithId on MqttPacket. ParsePublish will return the acknowledgement itself: PubAck for QoS 1, PubRec for QoS 2, null for QoS 0. The message id no longer needs to leave the method. Callers then just send a non-null ack, and SendAck and SendWithId go away. Any other caller of the old three-out signature has to be updated, which I still need to check.

Tests should pin that QoS 0 returns null and that the payload is not shifted by a missing id. They should also check that QoS 1 and 2 give the right type with flags 0 and a two-byte body echoing the id, and that WithId lays out PubComp and UnsubAck the same way.